The SolmeNo item, model, make, category, code and unit-of-measure classes should build without the DG.BUtils reference. Today the item class imports DG.BUtils, and every one of these classes writes a bare `Utils.Basic.IDNull`. Which `Utils` that means depends on whatever namespaces happen to be imported, so dropping DG.BUtils can break the build or quietly bind to a different class. We want these classes to rely only on DG.DB, with no change in behaviour. Defaults, the ItemID counter, note handling and the insert values for null IDs and dates should all stay as they are.

In ESN_Item, the constructor sets ItemID and NoteID to `Utils.Basic.IDNull`. Many other places compare against that same bare name: GetDefaultBinForWarehouse, the new-item check in the save path, the note insert-or-update decision, the default tax flag, the model-to-equipment update and GetPrimaryNoteID. On insert, the save path also calls `Utils.Core.GetCounter("ICItems", "ItemID")` and writes `Utils.Basic.IDNull` and `Utils.Basic.DateNull` into the zero-or-null columns. None of these say which `Utils` they mean. The file imports DG.BUtils, DG.DB and DG.DB.Utils, so the compiler has to resolve `Utils` from those imports. The same pattern appears in ESN_Model, ESN_Make, ESN_ItemCode, ESN_ItemCategory, ESN_ModelCategory and ESN_UnitOfMeasure.

The goal is to stop depending on DG.BUtils, and other DG references such as DG.Utils.Crypt and DG.Common.Utils.License are going away alongside it. Once the DG.BUtils import is gone, the bare `Utils` either fails to resolve or resolves somewhere less obvious. I don't want any of this to depend on lookup rules, so I'll write the full name `DG.DB.Utils.Basic` everywhere, and `DG.DB.Utils.Core` for the counter. I'll also drop the DG.BUtils using from this file. I could instead add a using alias for `Utils` at the top of each file, but an alias is one more thing to keep in sync across seven files. Writing the full name at each call site is explicit and easy to search for. A blanket change is also better than fixing only the call sites that happen to break: all the classes then read the same way, and a later import change can't retarget them.

The part I must check is that the values don't shift. `DG.DB.Utils.Basic.IDNull` and `DateNull` need to be the same values the code has been comparing against. The sentinel drives a lot of logic. `isNewItem` is computed from `ItemID == IDNull` before any write, and that decides between taking a counter value and doing an update. The note block runs only when there are remarks or `NoteID != IDNull`, and it inserts a new note only when NoteID still equals IDNull. ESN_Make even writes IDNull into NoteFlag on insert. If the sentinel changed, new items would be treated as existing ones, or the wrong values would land in those columns. I also need to confirm that `DG.DB.Utils.Core.GetCounter` exists with the same signature and draws from the same counter table.

Other files need work as well, because the same references leave the project. ESN_Model, ESN_Make and the small category, code and unit-of-measure classes get the same qualification in their constructors and save paths. Files that imported DG.Utils.Crypt, DG.DB.Utils.Encryption or DG.Common.Utils.License lose those usings. Anything they supplied that is still referenced, such as the rights enums used with ValidateRights or the invoice service detail type, probably has to be declared in this project. The remaining DG.BUtils usings in other files should come out too. After that, a full build should show no leftover bare `Utils.` references.

For edge cases, a fresh ESN_Item has to keep IDNull in ItemID and NoteID, and its nested Model keeps IDNull in ModelID. An item with empty Remarks and IDNull NoteID must not touch the note table, while empty Remarks with a real NoteID still updates the note to an empty string. Model.UpdateModelIDForEquipment only acts when ModelID is not IDNull. GetDefaultBinForWarehouse still returns IDNull when neither query finds a row.

Tests should fix these points. A new item starts with both IDs at IDNull and receives a counter-assigned ItemID on save. Saving the same instance again takes the update path. The note is created only when remarks are present and NoteID is IDNull. The insert writes null for UsageLimitMeterTypeID, StockingCodeID and both warranty dates. GetDefaultBinForWarehouse and GetPrimaryNoteID return IDNull when no row matches.